Deleting a stage-checklist group from the list wipes out every dong's rows that share the same stage and period. If 101동 and 102동 both have 공사전단계 entries for the same dates, deleting one removes both. Only the selected dong's group should be deleted.

Right now the list view model's delete loop takes each selected group key, parses the period range into start and end, and calls `DeleteCLStepsByStageAndPeriod` with only project, stage and dates. The repository's soft-delete matches on those columns alone, so any other dong with an identical stage and period gets deleted too. The group key already carries `DongName`, but the repository filters by id. I'll resolve the `DongId` from `StepItems` by matching dong name, stage and period range, and pass it through a new `dongId` parameter on the delete.

I prefer a required parameter over an optional one. That way the compiler flags every caller, including the input view model's load and save paths, which should also filter by `_dongId`. `First` assumes the group came from `StepItems`, which holds for keys built from that collection. A test should create two dongs with the same stage and period, delete one, and assert that the other's rows survive.